Undoing changes to the phrases in the options dialog does not bring back the original phrases. The edited list is the one that comes back. Switching to another reader has a similar flaw: the baseline for undo stays stale. Undo should restore the phrases as they were when loaded, for whichever reader is current.

Right now the baseline is set with m_PhrasesListOri = m_PhrasesList. That assignment only aliases the same SortedList, so any edit made through m_PhrasesList also changes the "original". Undo then sets m_PhrasesList back to that same object, and nothing is actually reverted. The fix is to keep an independent copy with SortedList.Clone() when the baseline is taken. Undo should also clone the baseline rather than alias it, so that a second round of edits after an undo cannot corrupt the baseline again. Clone is shallow. That is fine if the values are immutable strings. If they are mutable objects, a deep copy would be needed, and the element type still needs a look. In Undo I guard against a null baseline, since Undo might run before any load.

The reader-change path calls UpdatePhrasesList but never resets the baseline or m_bPhrasesChanged. After a switch, Undo would restore the previous reader's phrases. I also take a cloned baseline there and clear the changed flag. A test should edit the phrases, call Undo, and check that the original entries are back. It should repeat edit and undo to confirm the baseline holds. It should also switch readers, then undo, and check that the new reader's phrases remain.